The editor no longer builds against the current data-shortcut library. Several names it uses do not exist there any more: the severity enum used to filter validation errors, the project's collection of shortcuts, and enum members elsewhere, such as the dialog result and matching mode. The editor should compile against the library as it stands now and keep the same behaviour. This includes error and issue counts that leave out informational entries, and refreshing only the affected shortcuts.

In this view model, the error list and the issues count both take each shortcut's Errors and keep only entries whose severity is above Information. Today they compare against ValidateSeverity, which the library no longer offers. The enum is now named ErrorSeverity. The refresh after a change iterates the displayed project's DataShortcutViewModels. It picks those whose project's Files contain any of the affected shortcuts. The project exposes its shortcuts as Items, which other code already uses. I will swap in those names and keep the logic as it is. The strict "greater than Information" comparison stays, so informational entries are still left out. The early return when SelectedNode is null also stays, so only the displayed list is updated.

Other files need the same kind of renaming, for example DmsDialogResult.OK, UseToMatch.HandleOnly and DataShortcutType.Alignments. Stale usings also have to be dropped. I should check that the new ErrorSeverity keeps the same ordering, so that "above Information" still means warnings and errors. I also need to confirm that Items holds the same objects that affectedShortcuts contains, so the Contains check still matches. A test should load a small project containing mixed-severity errors and assert that the issue count excludes informational entries.